The team-drawer code still builds its featured-players and all-players groups through the old `header:` argument of `PlayerGroup`. The group's title argument is being renamed across the project, so these call sites need to match the renamed parameter, or the build breaks and the drawer section titles are lost.

In the navigation view model, `sections` is filled with `PlayerGroup` instances. In one branch, a featured group is added when `featuredCards` has entries, and an all-players group is always added, even when it is empty. The other branch adds only the featured group, under the same condition. Each call passes the localized title from `Strings` through the named argument `header:`. Since `PlayerGroup`'s constructor parameter is becoming `name`, those named arguments no longer bind. I'll switch all three call sites to `name:` and leave the titles, conditions and ordering as they are.

Named arguments keep the intent clear, so I prefer renaming them over switching to positional arguments, which would hide which string is the title. Other `PlayerGroup` callers, and any XAML bindings that read a `Header` property, probably need the same update, and that still needs a check. A test should confirm that the section titles still come from the `Strings` resources, and that the all-players section is still present when it has no cards.